The per-object arrays named Health and HitBy do not describe what they hold. Objects that are not enemies store sentinel and countdown values in "Health", and hit detection's pickup modes are described in terms of health. Give both arrays names that match their use, with game behaviour unchanged.

Today the 64-slot Health array holds values like 99999, which an object sets while its state is 0 and swaps for 10 once it leaves that state. Other spawners seed it with 10. DetectHits skips any slot whose value is -1, and the hitTable pickup modes choose between items where it is 0 and items where it is positive. That is a countdown or timer code, not hit points, so I will call it Timer. HitBy is reset to -1 for every slot at the start of DetectHits, and object code only tests it against -1 to react, for example by playing a sound and moving to state 5. It probably ends up holding the index of whatever matched, so TargetIndex reads better.

This is a pure rename. The array sizes, the -1, 0 and 99999 sentinels and the comparisons stay exactly as they are. Adding new arrays alongside the old ones would leave two names for the same data. Every reader and writer has to follow: DetectHits, the object update and spawn routines, and the hitTable doc comment, which names the field in its mode description. I will also take the chance to tidy other confusing names. The build must compile with no leftover references to the old names. A test should show that pickup filtering and hit-triggered state changes behave as they did before.